The RapidMail client misbehaves when a call fails. If the server cannot be reached, or a proxy answers with an HTML error page, some calls throw instead of returning a response with error information. A rejected login on a recipient lookup or patch is not reported as a 401 either. Callers need an error status they can check, not a crash or a half-filled recipient.

Several paths parse the body before they know whether there is one. In the single-mailing loop, JObject.Parse runs before the StatusCode == 0 check, so an unreachable host fails on empty content instead of getting SetNoConnection. The recipient-by-id lookup does no connection check at all. Its body is read as a RecipientReceive whatever the status is, and since any JSON object maps to a recipient, a 401 error body comes back as a recipient and aPIInformation stays null. The catch blocks also call ToObject on a response that may never have been parsed. With an HTML page, JObject.Parse throws before response is set, so the fallback fails too. The patch paths parse outside their try, so an HTML body escapes as an exception.

I'll check for status 0 before parsing, and move parsing inside the try. The body is read as a recipient only on 200, because the shape of the JSON cannot tell a recipient from an error. When nothing was parsed, an empty APIInformation stands in. The tests should cover a host with nothing listening, which should give status "0" for both lookups. They should cover a 502 HTML page, where aPIInformation must be non-null for GetMailings and PatchRecipient. And they should check that wrong credentials give "401" on GetRecipients and PatchRecipient. The Inxmail side needs the same status check.